The workflow package serializer hardcodes schema version 3 in two places: once when it writes the manifest and once when it checks an incoming manifest. When the workflow schema version moves, packages get stamped with a stale number, and valid packages get rejected. Both paths should follow the workflow definition's current schema version.

The serializer builds a WorkflowPackageManifest with the literal 3 for the schema version. The reader rejects any manifest whose SchemaVersion is not exactly 3, and it also rejects on a format or workflow-entry mismatch, reporting "Workflow package manifest is not supported." So the package format's version is duplicated as a bare number, separate from whatever version the workflow definition itself carries. Raising one without the other silently desynchronizes them. I want both the write side and the read side to refer to a single source, a current schema version exposed on WorkflowDefinition. That probably has to be added there if it isn't already, and any other code comparing against 3 should move to it as well.

I'm keeping the exact-equality check instead of accepting older versions. Loading an older package would need migration logic, which is a separate decision. A test should round-trip a package and assert that the manifest records the current version. It should also check that a manifest with any other version, older or newer, still throws ScriptFormatException.